The test fixture that writes a sample configuration is unreliable. It saves to whatever default location the configuration manager picks, not into the test's own config folder, and it can pick up leftovers from earlier runs. Tests should start from a clean, known configuration file inside that folder.

On first use the fixture creates ConfigFolder and calls ConfigurationManager.SaveConfiguration with a default VisConfiguration and a second one (RoomId "Lobby", DisplayId 3, ControlPort 9000, screen capture port 8999). It then selects index "1" through InitConfigurationIndexFromArgs. The save takes no path, so the file probably lands at the manager's default location rather than in ConfigFolder. If ConfigFolder already holds files from a previous run, they stay there and can affect what gets loaded.

I'll delete ConfigFolder recursively when it exists before recreating it, and pass Path.Combine(ConfigFolder, ConfigurationManager.ConfigFile) to SaveConfiguration. That needs a SaveConfiguration overload that accepts a path, which I still have to confirm exists. Loading also has to read from that same folder, otherwise the fixture writes one file and reads another. A test should check that index 1 resolves to the "Lobby" entry with the expected ports, both on a fresh run and on a repeat run.